The ad-loading code in AdManager is hard to read. Local variables have misspelled or unclear names, such as loadLoaclTextrue, textruePath, isLoadTextrue and iConUrl. The WWW request for the more-games list is called text, so the code reads text.text. In LoadLeftAdCoroutine, the request URL is assigned the same literal twice in a row. I'd like these two routines to read cleanly, with clear, correctly spelled names and no redundant assignment. Nothing the ads do may change: the same requests, the same cache files and the same sprites and URLs in the same order.

Both coroutines follow the same cache-then-download pattern. LoadLeftAdCoroutine builds a cache key from the ad entry and checks it with IsPlainFileName. If the key is allowed, it first tries a local WWW on "file:///" plus persistentDataPath plus the key plus "Pause.png". If that load fails or was skipped, it downloads from data[i*2-1]. On success it writes the texture back as PNG. A boolean decides whether a sprite and URL get added, which keeps leftAdSprite and leftAdUrl index-aligned. LoadMoreGamesTexture does the same with ".jpg" and EncodeToJPG, and adds to textureList, iconSprite and downloadPath. The logic is fine, but the names hide it. loadLoaclTextrue and textruePath are misspellings, and textruePath is not a path at all but the download request. isLoadTextrue reads backwards, iConUrl has odd casing, and in LoadMoreGames the request is named text, so its body is text.text.

There is also a small oddity in LoadLeftAdCoroutine. urlString is initialised to a literal, and after isLeftLoaded is set to false it is assigned the identical literal again. The second assignment does nothing, and it suggests someone once meant to vary the URL. Dropping it leaves the request unchanged, because the initialiser already holds the same string.

I'll rename by role, not by type. The local cache probe becomes localLoad and the network fetch becomes download. The success flag becomes isTextureLoaded, iConUrl becomes iconUrl, and the LoadMoreGames request becomes www, matching the name LoadLeftAdCoroutine already uses. The IconAd component is getting the same treatment: localLoad there, onlineLoad for its network request, and minIndex in place of jiluMin. I'm keeping localLoad consistent across both files so the cache-then-download pattern reads the same everywhere. I could pull the shared pattern into a helper, since the two loops are near copies. But they differ in file suffix, encoding, and what they add to which list, so a merge would be a behaviour-touching refactor. I'm keeping this to names only.

Since these are all locals, the renames stay inside each method. I still need to check that none of the new names clashes with a field or another local in the same scope, especially download, localLoad and www in the AdManager class. Everything that matters must survive the rename intact. That means the cache path strings, including the missing separator between persistentDataPath and the key, which reads and writes must build the same way. It also means the canCache guard, the data[i*2-1] and data[i*2-2] indexing, the "b.jpg" checks, and the PlayerPrefs lookups. In the more-games loop, the write-back uses download.texture rather than the texture local, so I must rename that reference too and not swap in a different variable.

I also have to rename every use, not just the declaration. The iconUrl checks appear three times: the big-icon branch, the unmarked condition, and the else branch for repeated market URLs. Missing one would fail to compile, not silently misbehave, so the compiler catches gaps. I'll still search the file for leftover old spellings in the comments nearby.

There is no behaviour to assert beyond "unchanged". A useful check runs both coroutines against the same responses as before and confirms four things. First, the same cache file names are probed and written. Second, a failed download adds nothing to leftAdSprite or leftAdUrl. Third, a cache hit skips the network request. Fourth, iconSprite, downloadPath and the used lists come out in the same order. A clean compile plus a run with a warm and a cold cache should cover it.